The pHMeter serial-number inspection activity no longer builds against the current shared framework. Several names it uses do not resolve: `ExecutorResult.Ok`, the short `Core.ICore` form and the short `Connector.ConnectorException` form. The activity needs to compile again and keep its behaviour. A successful serial-number change must still report a passing result, and connection failures must still be caught as before.

Right now `SerialNumberActivity` takes its core as `Core.ICore`. It catches `Connector.ConnectorException` in two places: when it reads `_core.Context.DsmDevice.SerialNumber`, and when it writes the new number, where it logs the error and sets `ErrorState.ConnectionProblem`. After `CreateRecord()` it sets `Result = ExecutorResult.Ok`. The result enum now has `Passed`, `Failed`, `Canceled`, `NotAvailable` and `Attention`, so `Ok` is gone. The relative `Core.` and `Connector.` prefixes probably no longer resolve from inside `PRIRONOR.Lars3.Ana.pHMeter.Inspection`, most likely because something named `Core` or `Connector` now sits closer in scope.

I will use plain `ICore`, relying on the existing usings, which still needs a check. I will fully qualify `PRIRONOR.Lars3.Connector.ConnectorException` instead of adding a using, because a using could bring in other clashing names. This matches the sibling pHMeter class, which likewise needs to catch the fully qualified type. `Ok` maps to `Passed`, which the other activities also use for success. Nothing else about control flow changes: the record is still created before the result is set, and an `ArgumentException` is still handled separately. A test should check that a successful change gives `ExecutorResult.Passed` with state `SerialNumberChanged`, and that a `ConnectorException` during the write gives `ConnectionProblem`.